A punctured tyre's loss of grip does not last: once the vehicle is driven, the wheel's friction is back to normal. Separately, any external damage, such as a bullet, is treated as a collision. Punctures should keep their reduced grip while driving, and only crash-type damage should count as a collision.

The collision check on the damage source returns true for any source marked External, whatever its damage type, so a piercing bullet hit is treated like a crash. I will drop that source test and keep only the type test for Crushing, Falling and BarbedWire. A test should fire a Piercing hit with an External source at a wheel on the 0.73 roll and check that no wheel or panel changes.

For the puncture, the code writes the reduced stiffness straight into the WheelCollider's forward and sideways friction curves. That is ForwardStiffness × 0.5 and SidewaysStiffness × 0.4. The tests note that each physics step rebuilds those curves while the vehicle is driven, probably from the wheel's forwardStiffnessBase and sideStiffnessBase, so my values are lost. Writing the curves every frame from a patch would also work, but it is clumsier. I will store the reduced values in those base fields and in the curves in the same assignment. The puncture test should seat a driver, hold W for a few steps, and then check that the collider's stiffness is still reduced.